The Mill Road encounter tests no longer match the board. Besides the two wall squares they list, the map now walls off its bottom-right corner, so square (7, 5) can't be reached by walking. The tests still count (7, 5) as an ordinary closed square and only check pathing into a wall itself. Please bring them in line with the current layout, and cover a path asked for toward the cut-off square, so a path never looks as if it walked through walls to reach it.

Today the shared `Walls` table holds only (3, 2) and (3, 3). The square-by-square test over the 8 by 6 board builds its list of closed squares from those walls plus (7, 0) and (7, 5). The path test checks that a route to (4, 2) goes around the mill wall in single steps and never touches a wall. It also checks that asking `FindPath` for a route into `Walls[0]` does not put the wall in the result. Since the board now has walls at (6, 4), (6, 5) and (7, 4), that table is incomplete. Going by the layout, (7, 5) is probably no longer a closed square in its own right. It is a normal square with no open neighbour.

So I'm adding the three walls to `Walls` and taking (7, 5) out of the extra closed squares, leaving only (7, 0). The old wall-target check is weaker than what matters now. I'll replace it with a request from (2, 2) to (7, 5). The test then asserts that the last two entries of the returned path are not one step apart, meaning no chain of single steps got there. I'm renaming the test to say this.

One edge case needs a look. This assertion assumes `FindPath` returns at least two points for a target it can't reach, and that its final entry is the target or some point that isn't a neighbour of the one before. I should check how `AStar` builds its result when the search runs out. If it returns an empty or one-element list, the index into the path fails instead of reporting a clear mismatch. The existing single-step and no-wall checks on the (4, 2) path stay as they are.